Selecting a node in the system topology tree on the monitor page crashes under Mono. The postback fails with a null reference when no node is selected. Clicking a topology item should open it in the client without an error, so the monitor page can be used on Mono.

SysTopoTree_SelectedNodeChanged registers a startup script that calls ChgSysTopoItem with the encoded SelectedValue and SelectedNode.Text. It then clears the selection by setting SelectedNode.Selected to false, so the same node can be clicked again later. Under Mono, clearing the selection probably raises SelectedNodeChanged a second time, and on that pass SelectedNode is null. Reading SelectedNode.Text then throws.

The simplest fix is a guard at the top of the handler that returns when SelectedNode is null. The other option is to keep the selection in place, but then clicking the same node again probably raises no change event, so I keep the deselect and put up with the re-entrant call. The guard also covers any other postback that arrives with nothing selected. A test should check that exactly one ChgSysTopoItem script is registered per click, that re-clicking the same node still works, and that the empty second event passes without an exception.